The database-assignment component no longer builds against the database library. It refers to bus types by names that do not match the library's enumeration, and it is not even consistent with itself: one place says BUS_NONE, another BUSTYPE_NONE, and the LIN loader says Lin where the rest says BUS_LIN. The LIN loader also uses mismatched names for the LDF file type, the open result and the database manager type. The component should compile against the library as it is and keep its current behaviour, so the panel can be started and covered by tests again.

Right now this file picks the bus type with three member names: BusType.BUS_NONE for a wildcard database (one with no protocol), BusType.BUS_LIN for LDF handling, and BusType.BUS_CAN as the fallback network type. The file dialog code passes BusType.BUSTYPE_NONE for the same "no bus" idea, and the LIN loader uses BusType.Lin. Two spellings of one concept cannot both match a single enum, so the component fails to compile, and I can't tell which of the old spellings was ever right.

The names that fit are the ones the database API uses, which are also the ones the new test harness uses when it configures buses: bus_can, bus_lin, bus_flexray, bus_most, bus_ethernet, bus_wlan. The "no protocol" case maps to bus_wildcard. The test panel also gets its database manager through DBManagerType.None. I am going to move every reference over to those names. Adding aliases on the enum is the wrong fix, because the enum belongs to the database side and aliases would keep the inconsistency. So is leaving some call sites on old names, because then the build fails somewhere else.

The main risk is the meaning, not the spelling. BUS_NONE is used in this file as "wildcard": the check that refuses a file already loaded as a wildcard (MSG_DB_ALREADY_OPENED), the reopen in non-LIN mode after the loader reports no protocol, and the initial bus type a DBC gets before its real type is known. I need bus_wildcard to be the value the database manager actually returns for a file without a protocol. If it were a separate "none" member, every wildcard branch would silently stop firing. I should still confirm that against the library before renaming. The LIN flag passed to OpenDatabase stays "bt equals LIN", and the fallback for a wildcard stays CAN unless the first configured bus says otherwise.

The other half of the work is in the LIN loader and the browse code. There, DatabaseFileType.Ldf becomes LDF, OpenDatabaseResult.Successful becomes ODR_OK, and DBManagerType.SignalNetwork becomes None for the change notification. Other files probably need the same treatment, so I'll search the project for any remaining old member names rather than trust that the compiler stops at the first file. Some comments still mention BUS_NONE or BUSTYPE_NONE. They describe intent and are not worth churning in this pass.

The edge cases live in the LIN paths. There is a check that refuses extra LIN databases on a channel. There is also the newBusType-and-bt-both-LIN branch after loading. Both look up the LIN bus and index its channels at channel - 1, and only when GetChannels().Count >= channel. A channel past the end fails with no message. The rename must not change which bus GetBus returns there, so the bus_lin lookup has to find the same bus the model built for LIN.

For tests, the panel helper starts the provider with one channel per bus (CAN configurable) and records message box texts. I want tests that pin down three things. First, a DBC written without a BusType attribute ends up as a wildcard mapped onto the first bus's network type. Second, opening the same file again shows MSG_DB_ALREADY_OPENED. Third, a second LDF on an occupied LIN channel is refused with the LIN conflict message. A test with a channel number beyond the configured LIN channels should confirm it fails quietly rather than throwing.